This custom-properties export task (Excel or CSV output) no longer builds against the current shared task library. Parameter constructor arguments, special-variable names, report entry type names, the save-path validation call and tier names have all changed there. The task should compile again and behave like the other export tasks. The export folder should default to the model file's directory. The file name should default to the model's file name followed by " (Custom Properties)", with Excel as the default type. Warnings should keep appearing in the report. The task should declare the same assembly-open mode and tier conventions that its siblings now use.

Right now the constructor registers the export folder using a `specialVariables:` argument seeded with `SpecialVariableE.Directory`. The file name parameter gets `SpecialVariableE.FileName` plus a `SpecialVariableE.Custom` item carrying the literal " (Custom Properties)". The save-type enum parameter passes `showAsDropDown: true`. Warnings are logged with `ReportEntryTypeE.warning`. The path validation helper receives `fullSaveFilePath` and `validateSavePathResult` by `ref`. `SupportedOpenAssemblyMode` returns `OpenAssemblyModeE.Never`, and `IsIncludedInTier` compares against `SolidQueueTierE.Business`. There are also usings for `SolidQueue.Extensions.Excel`, `SolidQueue.Shared` and `PrivaLor.SolidWorks.Extensions`.

All of these break because the shared library was reshaped. The sibling tasks being updated show the new vocabulary. Folder parameters take `defaultDirectory:` and special-variable parameters take `defaultValue:`. The directory variable is `FileDirectory`. Plain literal text is a `SpecialVariableE.None` item holding the text. Report types are PascalCase, with `Warning`, `Information` and `Log`. The tier enum uses `Professional`. Assembly modes now include `Resolved`, which the render task also adopts. The validation helper appears to assign its results as outputs now, so the call site has to use `out`.

I'm adapting this call site to the new API rather than adding compatibility aliases in the shared code. Aliases would keep two spellings alive and hide the drift the sibling tasks are already cleaning up. I'm dropping `showAsDropDown` entirely because the enum parameter probably decides its own presentation now. I need to check that the save type still renders as a selectable list. `Never` has no obvious counterpart in the remaining modes. I'm choosing `Resolved` to match the render task, but I still need to confirm that reading custom properties behaves correctly when an assembly is opened that way. For the tier I'm following the `Professional` naming the other tasks use.

Switching from `ref` to `out` means the pre-initialisation of `fullSaveFilePath` and `validateSavePathResult` is no longer required. It also means any value set before the call is discarded, so I have to confirm nothing earlier depends on it. The early `return` when validation fails stays as it is. The literal " (Custom Properties)" has to stay verbatim in a `None` item so default names keep their suffix. Once the three usings are gone, I'll confirm the Excel writing still resolves through `OfficeOpenXml` alone and that no extension methods from those namespaces are still in use.

For testing, the key check is a fresh instance of the task. Its folder default should be a single `FileDirectory` item. Its name default should be `FileName` followed by a `None` item with " (Custom Properties)", and its save type should default to Excel. `SupportedOpenAssemblyMode` should return `Resolved`. `IsIncludedInTier` should be true at `Professional`. An unrecognised save type and a failed delete of an existing file should each produce a `Warning` entry and no output file.